The printed teacher list (sorted by lessons given) takes its first-page header, the two institution info values, from Form12's on-screen grid. When that grid is empty or not yet loaded, the header breaks or printing fails. The header should come from the stored info data, whatever state the grid is in.

In the PrintPage handler, when SayfaNo is 1, the code builds the header by reading Form12.BilgilerDataGridView.Rows(0).Cells(1).Value and Rows(1).Cells(1).Value. It trims each one and joins them with a space. This ties printing to the UI. The grid's rows and cell values only exist if Form12 has been loaded and its grid has been filled. They can also reflect a sort order or pending edits that differ from the stored data. I want to read the same two values straight from Form12.Database2DataSet.Bilgiler, using Rows(0).Item(1) and Rows(1).Item(1), so the data source is the table itself and not its view.

Reading from the table still needs at least two rows to be loaded into Bilgiler, and the Item(1) values must not be DBNull. Trim would probably choke on those, so it is worth checking how and when the dataset gets filled. The same header pattern sits in Form14, which uses Form11, so I am changing that one in the same way. A test should print page one with the grid unloaded or sorted differently and confirm the header shows the first two Bilgiler values.